When a statement list is nested on both sides, as in (a; b) followed by (c; d), analyzing it drops statements. Only c and d come back. Flattening should keep every statement, a, b, c and d, in source order, or whole statements silently vanish from evaluation.

Right now `Analyze(ExpStmList)` begins by calling `SetList` with a fresh list. Every recursive call therefore rebinds `Items`. Take the outer call: `this.Items` is read before the left recursion runs, so a and b land in the outer list. The left recursion, though, has already pointed `Items` at its own list. The right recursion then rebinds `Items` again, to a list holding only c and d. The final `return this.Items` returns that last list, so a and b are lost. The shared field is the root cause.

I'll have each call build and return its own local list and leave `Items` alone. The caller appends what comes back, as the doc comment already promises. One side effect is that a null `exp` no longer clears `Items`. I still need to check that the parameterless `Analyze()` stores the result into `Items`, which is probably done through `SetList`. A test should build a list nested on both sides and assert that `Items` equals a, b, c, d in order.